Rendering a page through the JAWS engine works with a raw GDI bitmap handle. The ripper gets an integer handle from the COM wrapper, copies it into an Image, and then has to remember to call gdi32's DeleteObject itself. If anything goes wrong between those steps, the handle leaks, and the code depends on a 32-bit int handle. The ripper should get each rendered page straight back as a managed bitmap, with no handle bookkeeping left to the caller.

Right now the ripper keeps a static CJawsWrapperClass instance. For each page it calls RipPageHBMP(pageNum, 100), which returns an int HBITMAP. It wraps that handle with Image.FromHbitmap(new IntPtr(hbitmap)) and then frees it through a private DeleteObject P/Invoke declared on gdi32 with an int parameter. If FromHbitmap throws, DeleteObject is never reached, because it sits inside the same try block after the conversion. Handing the handle around as an int also ties this to 32-bit assumptions. I could tidy this in place with an IntPtr signature and a finally block, but the handle lifetime would still be this class's job. I'd rather put a JawsRenderer type in the JAWSCOMWrapper namespace, wrapping the COM object, with a RipPageBitmap(pageNum, resolution) method that returns a Bitmap and owns the convert-and-free step. The ripper then just creates a JawsRenderer instead of a CJawsWrapperClass and assigns the returned Bitmap to RipResult.Image. The DllImport and its comment go away.

The orientation check that follows still reads ret.Image.Width and Height, so the returned object must be a real, non-null Bitmap of the page's size. Other uses of _jawswrapper in this class, such as opening files and OutputColor, probably need the renderer to expose the same members, and I need to check them. A test should show that a ripped page yields a Bitmap whose dimensions match the page. It should set orientation to landscape when width exceeds height. Repeated rips should not leave GDI handles behind.